The Android binding for the Movesense MDS library has no public C# interfaces for the connection listener and the notification listener. Apps therefore cannot write a managed class that receives connect, connection-complete, disconnect and error callbacks, or notifications and errors from a subscription. Without these, the binding cannot be used to connect to a sensor or stream data. The binding should expose both listeners as public interfaces with the Java callback methods, nullable arguments where Java may pass null, and working round-tripping between Java and managed objects.

This file already holds `IMdsConnectionListenerInvoker`, and probably a matching notification invoker, registered against `com/movesense/mds/MdsConnectionListener` with `DoNotGenerateAcw=true`. Each claims to implement an interface that is not declared here, and it is probably not declared anywhere else either. So the invoker has nothing real to implement, and app code has no type to implement when it hands a callback to MDS. The `Register` connector strings also need a type to hang on.

I'm adding `IMdsConnectionListener` and `IMdsNotificationListener` in this file, just above the invokers, as `partial` interfaces deriving from `IJavaObject` and `IJavaPeerable`. `IJavaPeerable` needs `using Java.Interop`. The connection listener gets `onConnect(String)`, `onConnectionComplete(String, String)`, `onDisconnect(String)` and `onError(MdsException)`. The notification listener gets `onError(MdsException)` and `onNotification(String)`. Every parameter is nullable (`string?` and `MdsException?`), since Java can pass null.

I'm keeping them as interfaces rather than abstract classes. The Java types are interfaces, and the invoker pattern depends on this. The type-level `Register` names the invoker as its third argument, so a Java-created listener coming into managed code gets wrapped by that invoker. Each method's connector string, such as `GetOnConnect_Ljava_lang_String_Handler:Calravel.Mds.Android.IMdsConnectionListenerInvoker, Calravel.Mds.Android`, must exactly match a static handler getter on the invoker. I still need to check that every handler I name, including `GetOnConnectionComplete_Ljava_lang_String_Ljava_lang_String_Handler` and `GetOnNotification_Ljava_lang_String_Handler`, exists on the right invoker. I also need to check that the JNI signatures match the Java methods, because a mismatch only shows up at runtime. `MdsException` must be a bound type in the same namespace.

Other files fill related gaps in the same way. `IMdsResponseListener` gains the single-argument `OnSuccess(string? data)` and an invoker class, `IMdsResource` gets its interface, and the `Mds` class with its `Builder` is bound. A test should check two things. First, a managed `Java.Lang.Object` subclass that implements each listener gets a callable wrapper, and calls from Java reach `OnConnect`, `OnNotification` and the rest, including with null strings. Second, a Java-side listener instance comes back as the right interface through the invoker without an `InvalidCastException`.